When the driver search list on the trip detail screen is reloaded, results from an earlier, superseded load can still end up in the list. The collection can also be changed off the UI thread. The list should show only the latest load's results, and it should be updated only on the main thread.

Today the reload in TripDetailViewModel resets _currentUserPage and calls DriverSearchItems.Clear() on whatever thread it runs on. It then starts _loadUsersTask with Task.Run, and when userPolicyResult.Result is non-null it calls DriverSearchItems.AddRange from the background continuation. This has two problems. A bound collection is being mutated off the UI thread. There is also a race: an older load can pass its cancellation point before a newer load clears the list, then append its stale page after the clear. Checking the token on the background thread does not close this gap.

I will dispatch the clear to the main thread. I will move the add into MainThread.InvokeOnMainThreadAsync and re-check token.IsCancellationRequested inside that callback. That way the cancel check and the mutation happen on the same thread, in the same order as the newer load's clear. This relies on the newer load cancelling the old token before it queues its clear, which I should confirm. The views file that loads drivers has the same pattern, so it gets the same fix. A test should fire two loads back to back and assert that only the second load's items remain.